When loading computer settings and publishing the response fails partway, the NSSA connection handle created for the request is never released, so handles leak on every failed request. The handle should be freed on every path out of that block, including when an exception occurs.

In the matched-installation branch, the code creates an NSSA handle with DBProcessorOPLibrary.CreateNssa, then opens ComputerSettingsConfig with Int64.Parse(requestComputerID), builds a response, publishes it through IoTPublisher.Publish, and only then calls FreeNssa. Any exception thrown between creation and that final call skips the free. Examples are a malformed requestComputerID, a failure inside computerSettings.Open, or a publish error. Under repeated bad requests, those leaked handles probably pile up in the native library.

I'll wrap everything after CreateNssa in try/finally and move FreeNssa into the finally block. I'm not adding a catch here, because the existing error handling further out should still see the exception unchanged. CreateNssa stays outside the try, so a failed create never attempts a free. The InstallationIDs-mismatch branch never creates a handle, so it needs nothing. A test should feed a non-numeric computer ID and confirm FreeNssa is still called exactly once.